The out-depot state switch (along with similar ones in other business-logic classes) branches on bare integers 0–4 for edit, review, approve, un-review and un-approve. Readers can't see which state each number means. The branches should name the check states so the code is readable and stays in step with the state definitions.

Right now the switch on states in the out-depot handler matches bare numbers. 0 does nothing. 1 calls ds.Chksure and 2 calls ds.Sure, both with id, date and comment. 3 calls ds.UnChksure and 4 calls ds.Unsure with only conn and id. The meaning of each number exists only in my head or in comments elsewhere. The project already has EnumCheckState, with members EditState, ChkSure, Sure, ReChkSure and ReSure, so I'll cast those to int for the case labels. I'm not switching on the enum itself, because states arrives as an int, and changing its type would spread into the callers.

This is only a readability change. It is correct only if the enum's underlying values are exactly 0 through 4 in that order, so I'll check that before relying on it. An unmatched value still falls through with no effect. I'm doing the same replacement in the in-depot, purchase, plan and produce-plan handlers. A test should pin that each state value still routes to the same DSOutdepot method as before.